When a recorded video is saved and the app restarts, two properties are lost: whether the download finished correctly and the user's chosen caption font size. After a reload, completed downloads look unconfirmed and captions fall back to their default size. Both values should survive a restart.

The serializer writes a VideoItem to XML. It always emits elements such as DownloadUri, Duration, IsFavorite and IsReadyToPlay, and it appends some optional ones, like ProgressValue, only when they have a value. Nothing writes IsDownloadOk or CaptionsFontSize, so those values are gone after the app reloads. I am adding a "DownloadOK" element written as 1 or 0, placed next to DownloadUri. The 1/0 form probably matches the format the existing reader or stored files expect, and I need to check that. CaptionsFontSize is a string like "18px", so it follows the ProgressValue pattern: it is written only when it is not null, and records without it keep their old shape.

The load side also has to parse both elements. Older files with neither element should default to false and null. I also need to confirm that the reader accepts "1"/"0" for the flag. The test adds a record with IsDownloadOk true and CaptionsFontSize "18px", restarts the manager, and asserts that both values come back.